The 835 log does not behave as people expect. The log file should always be HIPAAClaimPaymentMaster.log in the program's own folder. When the program runs interactively under the main form and is not processing a file, routine events should be written to that file only when the LogAllways registry setting is "True". Otherwise interactive use adds entries nobody asked for, and the file is hard to find.

The current Log835 test only checks error handling. It writes an InvalidOperationException with an inner IOException, checks that LogUtil.ErrorsHappened is set, closes the log, calls StatsInLog, and closes it again. It then checks that the error text and the "claims: " line reached the file and that the item log string starts with the error. Nothing checks where the file lives, and nothing checks whether plain LogEvent calls are filtered while the form is up. The behaviour I care about is probably decided elsewhere in Log835 or LogUtil, so I still need to confirm how LogFileName is built and how LogEvent reads FileProcessing, FormIsVisible and the LogAllways value from Registry835.

I am replacing that test with one that pins down both rules. First, LogFileName must equal AppDomain.CurrentDomain.BaseDirectory combined with "HIPAAClaimPaymentMaster.log". Second, with FileProcessing false and FormIsVisible true, one event logged while LogAllways is null must be missing from the file. A second event logged after LogAllways is set to "True" must be present. Both messages are GUIDs, so leftovers from other tests cannot match by accident. The log and registry are shared singletons, so the finally block has to reset FormIsVisible, clear LogAllways and close the log. Closing also flushes the file before I read it, so the asserts see what was written.